Three test classes each repeat the same ten steps that have budi submit a resignation request and then a change of working shift. Any change to that flow has to be made in three places, and the copies can drift apart. The steps should live in one shared place that every test class uses.

Two test classes each have a private SubmitTwoRequests helper. This test, RequesterSeesEachRequestWithItsLastApproverAndStatus, has the same steps written out inline right after SignIn("budi", "budi123"). The steps are: open the resignation menu, pick type 1, type a note, submit, and dismiss the dialog with negative. Then the same for the working-shift request, picking shift 2. Because the copies are identical, I can move one helper into the shared base class and no test's behaviour changes.

I'll put it next to SignIn and Restart as a protected method. The private copies in the two other classes go away, and this test calls the helper instead of the inline block. The old summary said "As budi", but the helper only acts through CurrentPhone, so it now says "the signed-in requester". That means callers must sign in first. No new test is needed. The existing assertions on pending approval and request history are enough to confirm the flow is unchanged.